Every directory search in the notifier hard-codes its own page size of 1000, even though Common already holds a page-size constant with the same value. All searches should take their page size from one shared place, so tuning paging for a large directory means editing one value rather than hunting literals.

In this file, two searchers set PageSize to the literal 1000. One calls FindOne with a filter. The other binds to an entry by GUID and calls FindAll over the results to export. Other files repeat the same literal: the Exchange server lookup, and several user, group and account-expired searches. Common already defines searcherPageSize as 1000, and its doc comment ties it to the literal in the Exchange search. So the constant exists, but almost nothing uses it, and the values can drift apart if someone changes one.

I'll point every PageSize assignment at Common.searcherPageSize. Because the value stays 1000, paging behaviour should not change. I prefer this to a per-class constant, because that would just move the duplication around. I'll also reword the Common comment so it describes the searches in general and no longer refers to one literal. A grep for any remaining "PageSize = 1000" should turn up nothing. Tests should still see results beyond a single server response come back from FindAll.